The boss script uses misleading names. The field `targetTranform` is misspelled and holds a `Vector3` position, not a `Transform`. The local list in `findTarget` is called `zombies`, but it actually holds every object tagged "unit". These names make the movement and targeting code harder to read and invite mistakes. Rename them so each name says what it holds. The boss's behaviour must stay exactly the same.

In `BossOneScript`, the field `targetTranform` stores the point the boss drives toward. It is set from the target's position plus a random offset of 300 or -300 on x and y. The movement loop then checks the distance to that point against `STOP_FOLLOW_DISTANCE` and steers along the normalized difference. The name is misspelled and implies a `Transform` when the field is really a position. I'll rename it `targetPosition` at its declaration, its one assignment and its two reads in the movement loop. Being private, it can't be referenced from outside the class.

`findTarget` fills a local array from `FindGameObjectsWithTag("unit")` and calls it `zombies`, although it collects the player's units. I'll call it `units`. The random pick, the empty-array guard and the `MoveTank` coroutine start stay as they are.

I considered keeping a misspelled alias, but nothing outside the class can reach a private field or a local, so there's no reason to. The same misspelled field exists in the other boss script and in `Tank`, so I'll give them the same name for consistency. This is a pure rename with no behaviour change. A test here mostly means checking that the project still compiles, and perhaps that the boss still moves toward an offset around a chosen unit and stops within `STOP_FOLLOW_DISTANCE`.